In online mode the PvP lobby's randomize screen can show one set of opponents while the battle loader gets a different set. The names the player last saw should be exactly the opponents loaded into battle, drawn from the lobby's fake players, without errors.

The test fixture builds the fake multiplayer lobby by assigning each serialized field by name. Name labels, avatars, status rows, the windows, the load-battle script and the fake players are all wired up, but no bot avatar sprite is set. Once the lobby fills the randomize and load-battle screens from the same chosen opponents, that path probably needs the bot avatar sprite for those entries. A lobby spawned without it would leave that sprite null and either show a blank image or throw. So I assign it in the fixture with Resources.Load<Sprite>("Online/BotAvatar"). That uses the real asset rather than a blank sprite, and I still need to check that the asset lives at that Resources path.

The shuffle coroutine in RandomizeFindPlayers no longer stops through StopAllCoroutines. It ends by checking startLoad, so it may do one more fill after "ready". The existing lobby test therefore waits briefly before capturing the shown opponents. A new test, ConnectedPvpLobbyLoadsTheOpponentsItShowed, should pin three things: every shown name belongs to FakePlayers, the shown names equal EnemyName in the load-battle script, and no exceptions occur.